Enemy2 drops its target and turns around when it reaches a right-hand wall, even while the player stands at its own height. Walls on the left already require the vertical-distance condition. The height condition should apply to walls on both sides, and ledge detection should still trigger at any height.

Right now the give-up condition in Enemy2 groups its clauses badly. The `m_EnemyAIData.distanceY >= 0.25f` test is joined only to the left-wall clause (facing left with `m_ColliderLeft`). The right-wall clause (facing right with `m_ColliderRight`) sits in its own OR branch. The result is asymmetric: a right wall clears `m_Target` no matter the vertical gap, while a left wall does so only when the gap is at least 0.25. The comment above the check even describes this binding as intentional. The behaviour probably should be symmetric, though, since nothing here suggests a reason for right walls to act differently.

I'll put both wall clauses under one height test, and leave the two ledge clauses (`!m_ColliderLeftBelow`, `!m_ColliderRightBelow`) outside it so they still fire at any height. The comment needs rewriting to match. A test should check three things: a right wall with small distanceY no longer clears the target, a left wall behaves the same way, and a missing ledge below on either side still clears it.